In the KursBrowser code that builds the per-ticker XML, the element that holds a quote's price data is kept in a variable called `el1`. The name says nothing about what the variable holds, and it sits next to `el` and `elUri`, so the code is harder to read than it should be. The request is to give that variable a name that says it is the "Kurs" element. The XML that gets written must not change at all.

Right now the code creates an `XElement("Kurs")` and stores it in `el1`. It then adds the datum, zeit, kurs, erster, hoch, tief, volumen and plusminus attributes, each one only when the matching ticker field is non-empty, and finally adds the element to `el`. The sibling elements here already have descriptive names like `elUri`, so `el1` looks out of place and forces a reader to find the constructor call to learn what it is. I'm renaming it to `elKurs` to match the `elUri` pattern and the element name "Kurs". I'm not extracting a helper for the repeated length checks. That would change more than this cleanup needs, and it would mix a readability tweak with a change in structure.

The rename has to reach every use: each conditional `Add`, plus the final `el.Add`. If one `el1` is left behind, the code won't compile, because `el1` will no longer exist there. The CSV import code that builds "Kurs" elements from split values has the same `el1` name, so I'm renaming it there too, to keep the two consistent. Behaviour stays the same, so there is no new edge case. A test, if one is added, should check that a ticker with some empty fields still produces a "Kurs" child holding only the non-empty attributes, exactly as before.